In the login method of the common client controls, the deserialized login response is held in a local variable named `fog`. The name is unclear and says nothing about what the variable holds. That makes an already busy block harder to follow: it covers token handling, error throwing and replacing the LDAP status message. The variable should have a name that plainly describes it as the service result being built and returned. Behaviour must stay exactly the same. The point is readability and easier maintenance.

Right now the code deserializes the response of the logged-in request into a `ServiceResultWithAction<UtenteLoginResult, PostLoginAction>` called `fog`. It then sets `Result.Token` and `Result.Utente.OAuth` from `oAuth`, assigns `actions` to it, and throws a `ThrownException` when `Status` is `Status.Error`. After the error check it overwrites `StatusMessage` with `serverMessage` if that is non-blank. It stores the token in `_token` under `m_LockObj` when `isCheckingPassword` is false, and finally returns the object. None of this logic is wrong. The only problem is that `fog` is unclear and does not tell a reader what it holds.

I'm renaming it to `result`. That matches what the value is: the result the method returns. I considered something more specific like `loginResult`. But `result.Result.Token` reads acceptably and stays short. `result` is also a plain local name, so it should not clash with other identifiers in this scope; I'll still confirm nothing else named `result` exists in the enclosing block. The rename has to cover every use in the try block: the property assignments, the status check, the exception arguments, the status-message override, the token assignment under the lock, and the return. That way no reference to the old name is left behind.

The variable is local, so no other file should be affected. The ordering stays as it is: the error check still runs before the LDAP message override, and the explanatory comments still apply. No new test is needed. The existing login tests should still pass, checking that the token, the actions and the thrown exception behave exactly as before.